The code returns result statuses under a mix of inconsistent names: kOK, kSucceeded, kNullObjectPointer, kNullPtr and kNull. It also names enum members unevenly elsewhere. Every caller should use one agreed set of status names, so success and null-input failures read and compare the same way throughout the codebase.

In this file, addElementCacheData starts from ResultStatus.kOK and returns ResultStatus.kNullObjectPointer when cacheElementData is null. addElementToCalculation does the same for a null elemId and ends with kOK. Other files spell the same ideas differently: kSucceeded for success, and kNullPtr or kNull for a missing reference. So the ResultStatus enum is probably being settled on kOk for success and kNullReference for any null input. Here I only need to switch these spellings. kInvalidInput and the control flow stay as they are.

One risk is the enum values. If the old names had different numeric values, anything that persists or compares raw values could change its behaviour, so I still need to check that. Every remaining use of the old names across the project has to be updated too, or the build breaks. That also covers the related renames in other enums, such as BrxBoolOperType, CompareStatus and NewDataType. A test should assert that a null cacheElementData or a null elemId returns kNullReference, and that a valid addition returns kOk.